The glide coroutines in the metronome's positioning code carry leftover local variables that add noise without adding behaviour. The one-axis glide sets a target variable to -1 and then immediately overwrites it with the position argument. The two-axis glide copies the X argument into a separate local for no reason. It also declares its difference values as zero and assigns them on a later line. This makes the movement logic harder to read and review. Please tidy these coroutines so they read directly, while keeping every glide, clamp, stopping condition and save exactly as it is today.

The one-axis glide coroutine starts by declaring targetPosition as -1, and a few lines later it sets it to position. The -1 is never read. After that, targetPosition and position hold the same value for the rest of the method. The X branch passes it to Mathf.SmoothDamp and then subtracts it to get difference. The Y branch does the same with the other velocity field. The variable only renames the parameter, so I'll use position directly in both branches and drop the local along with its dead initial value.

The two-axis variant has the same kind of alias in targetPositionX, which is a plain copy of positionX that nothing modifies. I can replace it with positionX. targetPositionY is different and has to stay. It starts as positionY, but when the top edge is exceeded it is clamped to cameraPozY minus 0.8 times locScale. Both the SmoothDamp call for Y and the Y difference must keep reading that clamped value. If I folded it into positionY, the clamp would be silently lost. differenceX and differenceY are declared as 0f and then assigned from localPosition on the next line, so each one can be initialised where it is declared.

I considered going further, for example merging the duplicated X/Y branches or sorting out the crossed velocity fields. The comment in the one-axis method says the X glide uses yVelocity and the Y glide uses xVelocity, and that both methods share these fields. The two-axis method uses xVelocity for X and yVelocity for Y. Changing which field each path uses could alter how a glide picks up momentum left over from another glide. That is a behavioural change and is out of scope for a readability pass, so the velocity references stay exactly as they are. The smoothTime of 0.1f, the cou flag, the offPoz edge handling and the stop-within-0.01 checks stay untouched as well.

One edge case I checked is whether the reassignment of targetPosition ever happened conditionally. It did not. It sat unconditionally a few lines after the declaration, before any branch, so -1 could never reach SmoothDamp. Nothing outside these coroutines read the locals, so no callers need changes. The other cleanups being made alongside this are the same sort of inlining: redundant casts, temporaries and parentheses removed elsewhere. None of them touches this file's interface.

For testing, the useful check is that glides behave the same before and after. For the one-axis glide on either axis, the object should end within 0.01 of position and the final position should still be saved to settings. For the two-axis glide, a positionY above the top edge should still be clamped, and the loop should still end once both differences are within 0.01. An edit-mode or play-mode test that runs the coroutines a fixed number of frames and compares the resulting positions would cover this.